The counter program's source no longer builds. Its files still pull in WebView2, unused DTO namespaces and `using static` imports of `SelviDex.Dto.QuayVeSettingDto`, which is now a namespace. The imports need to match the current libraries so the project compiles cleanly.

This file opens with imports for `Microsoft.Web.WebView2.Core` and `Microsoft.Web.WebView2.WinForms`, for `SelviDex.Dto.ApiDto` and `SelviDex.Dto.OrderDto`, and with `using static SelviDex.Dto.QuayVeSettingDto`. The settings DTOs are probably now a namespace rather than a container class: `GlobalData` and `Program` refer to `SelviDex.Dto.QuayVeSettingDto` as a plain namespace. A `using static` on a namespace does not compile, so it has to become an ordinary `using`. WebView2 is being dropped across the project, and I believe nothing here uses the ApiDto or OrderDto types, though I still need to confirm that in the body.

I could keep the WebView2 references just to satisfy the imports. They serve no purpose, though, so I am removing them. I am also removing them in two sibling forms, in one of which `QRCoder.Core` becomes `QRCoder` at the same time. If a simple type name turns out to be ambiguous after the static imports go, an alias like the ones other files add would resolve it. The real check is a clean build, plus the business-rule tests running against the new namespaces.